Clean up redundant syntax in the game scripts. The pause menu wraps the argument to its mount-removal `Destroy` calls in an extra pair of parentheses, which adds visual noise for no reason. The cleanup is only for readability, so nothing about how the game plays should change.

In the pause menu there are two places, one before `Camera.main.GetComponent<smooth_follow>()` is disabled and one after `score.notGameOver()`. Each checks whether `player.transform.childCount > 6` and, if so, destroys the child at index 6. The comment says that child is treated as the mount. Both calls pass `(player.transform.GetChild(6).gameObject)` with a doubled set of parentheses. That extra pair does nothing and makes the line harder to read. I'll drop it and leave the guard, the index and the call itself alone, so the same object is destroyed under the same condition.

The same readability pass applies elsewhere. Calls to `Instantiate` that use `as GameObject` or rebuild a `Vector3` from its own x, y and z can take the value directly. Since this is purely syntactic, there is no new behaviour to test. The useful check is that the project still compiles and that pausing and resuming still removes the mount as before. I'd also confirm once by hand that a player with a mount loses it on both paths.